The loops in droppedObject that hide every child before enabling the one matching the object type use a loop variable named `t1`. The name says nothing. Loop variables should read clearly, and behaviour must stay exactly the same. This is part of a wider naming cleanup in other scripts.

The loop appears twice in droppedObject: in setType and in the first-serialize branch of the Photon serialization path. Each time it walks `children`, calls SetActive(false) on every entry, and then re-enables `children[(int) myType]` or `children[(int) _type]`. The variable `t1` gives no hint that it holds one child GameObject, so I'll rename it to `child` in both places to match the array it iterates. Other scripts in this sweep get the same kind of fix, where placeholder or misleading names become descriptive ones.

This is a pure rename inside local loop scope. Nothing about ordering, the cast of the enum to an index, or the `wasFirstSerialize` flag changes. I still need to check that no field named `child` exists that the local would shadow. No new test is needed. Existing behaviour, where exactly one child is active after setType or after the first serialize, should still hold.